The project does not build. Module General is declared in two separate files, so the compiler reports it as a duplicate. This file also declares globals whose types and libraries the project does not have, and it defines a date helper that is probably already defined elsewhere. Nearby code has its own errors: the country-name lookup uses a connection string that is not defined, and the font-colour function's default branch returns a comparison instead of a colour. I want the solution to compile again so the date and colour rules can be covered by unit tests.

Right now this file opens a plain `Module General`, and another file declares `Module General` too. Two non-partial declarations with the same name are a compile error. It has to be one module split across files, so I make both declarations `Partial Module General`. Once they merge into one module, any member declared in both places collides. `QuitarUnDiaaUnaFecha` is probably in that situation, because the new test calls it unqualified and expects it to still resolve. I drop the copy here and keep the other one. The test pins its behaviour: "20240301" gives "20240229", and "20240101" gives "20231231".

The bigger problem is the block of globals typed against things the project does not reference. These include `SL.LibAccesoBD`, `LibAcceso.LibAccesoBD`, `LibLoadDB.LibAccesoBD`, `Empresa`, `Poblaciones`, `Ventas`, `Temporadas`, `TTKs`, `DCs`, `ComboCodigo`, `TablasCsv`, and the private `_ConfigTransporte`. I could add stub classes so they compile, but empty types would hide the fact that nothing useful sits behind them. I delete the declarations instead. `grstPai As Paises`, `GrstTar As Tarifas`, the connection fields and the file-name strings stay. I still need to search the project for any remaining reader of the removed names, because each one would become a new compile error.

Two small fixes belong with this work. In `FrmInicio.DameColorLetra`, the `Case Else` branch returns `DameColorLetra = &HFF00`. That is a comparison, not the colour, so any input past the listed cases gets a wrong value. It should return `&HFF00` directly. `Paises.NombrePais` opens a connection using `conexionHotelLive`, which is probably not declared anywhere. `conexionHotel` does exist in the other part of General, so I switch to that one.

The tests should cover three things. The first is the month and year rollover in `QuitarUnDiaaUnaFecha`. The second is that `cambiar_fecha("20240315", 0, 2)` reads back as 15 March 2024. That depends on the Spanish regional settings, so it can fail on a machine with a different culture, and I want that dependency visible in the test. The third is that `DameColorLetra(13)` returns `&HFF00` as a Long.